Each game command class (end turn, place unit, surrender, unit defend, unit turn) reports its wire type as a bare byte literal: 1 through 5. Nothing ties those numbers to a shared definition. Someone reading or dispatching on a command type has to remember which number means which command, and a new command could easily reuse a number. The type codes should come from a single named, readable source, and every value on the wire should stay exactly as it is now.

Right now every subclass of GameCommandBase overrides the byte `type` property and returns a hard-coded number. PlaceUnitGameCommand returns 1, UnitTurnGameCommand 2, UnitDefendGameCommand 3, EndTurnGameCommand 4 and SurrenderGameCommand 5. Whatever reads `type` to route or deserialize a command presumably compares against the same literals, which is fragile. I want one enumeration, GameCommandType, with a member per command: PlaceUnit, UnitTurn, UnitDefend, EndTurn, Surrender. Each override then returns its member cast to byte. The `type` property stays a byte, so the base class contract and any serialized data stay the same.

The main risk is drifting the numeric values. The enum has to assign exactly 1 through 5 in the order above, and it should probably be backed by byte so the casts are lossless. I also need to check where GameCommandType is declared so this namespace can reach it. Consumers that switch on raw numbers for these commands probably still need a look so they can use the enum too, but that is follow-up work, not a requirement here. A test should build each command class and assert that its `type` equals the expected byte, which pins the wire values in place.